Several methods in the Shoplink code use throwaway local variables that only hold a value for one line before it is passed on or returned. Examples are a temporary string inside the response-reading loops, a copy of the upload file path, a boolean that is returned right after it is computed, and a root element's name stored before it is returned. These add noise and make the methods harder to scan. I want these spots simplified so the code reads directly. Behaviour must stay exactly the same: the same response text, the same upload request, and the same return values.

The code has a pattern that repeats in a few places. Three loops read an HTTP response stream into a `StringBuilder`. Two of them decode each chunk with `System.Text.Encoding.ASCII.GetString(buf, 0, bytesRead)` and the third uses a `Decoder` into a char array. Each loop declares `string tempString = null` before the loop, assigns the decoded chunk to it inside the `if (bytesRead != 0)` branch, and appends it on the next line. Nothing else reads `tempString`, so it is only a named pipe between two calls.

The upload method does the same with the file path. It sets `var fileToUploadPath = file;` and then uses that alias in two places: the `string.Format` call that builds the Content-Disposition header, and the `FileStream` constructor. `file` is not reassigned in between as far as these lines go, so the alias adds nothing. Elsewhere, `bool success = errorcolumn == null;` is returned on the very next line. The XML root lookup stores `root.Name` in `type` just to return it.

My fix is to inline each of these: append the decoded string directly, pass `file` where the alias was used, return `errorcolumn == null` directly, and return `root.Name` directly. I could have moved `tempString` inside the loop body to narrow its scope. That would still leave a name with no meaning, and the expressions are short enough to read inline. A larger step would be to pull the three read loops into one shared helper, since the code clearly suggests it. I'm holding off on that because the loops differ: one uses a stateful `Decoder` whose encoding is chosen by extension (UTF8 for "xml", otherwise iso-8859-1), while the other two use ASCII. That refactor is a separate change with its own risk, and this one should stay a pure cleanup.

Edge cases to check. Inlining the decoder call must keep it called exactly once per chunk. The decoder carries state across multibyte boundaries, so evaluating it twice would corrupt output. The new expression calls `decoder.GetChars` once inside the `new string(...)` arguments, just as before. `Encoding.ASCII.GetString` is pure, so inlining it cannot change results. For the upload, I need to confirm that nothing between the old alias assignment and its two uses reassigns `file`. The lines in between build the boundary, form values and request stream, and probably don't touch it, but I'll check the whole method body. Removing `tempString` also removes no other reference, because each declaration is local to its own block. `bytesRead2` in the upload method is a different variable and stays as it is.

Nothing outside this file should need to change. All the removed names are locals, and no method signature or return type changes. The compiler will flag any leftover reference, so a clean build is the first check.

For tests, I'd pin down behaviour rather than structure. Reading a response should produce the same concatenated string, including a multibyte UTF‑8 character split across an 8192-byte buffer boundary in the xml path, to prove the decoder still runs once per chunk. The upload should send a header whose filename is exactly the path passed in and a body equal to the file's bytes. The upload's result should be true when `errorcolumn` is null and false otherwise. The root-name lookup should return the document's first element name.